Across the UI modules, textures assigned after an image asset loads are still wrapped in `as Texture` or `(Texture)` casts. Other values that probably already have the target type are cast as well. This is noise that IDE analyzers flag. I want these redundant casts cleaned up with no change in behaviour.

In this panel, the chip icon and background callbacks assign `chipAsset.TexObject as Texture` and `txAsset.TexObject as Texture` to `mainTexture`. The ratio response handler stores `(int) res.m_nTimes` into `currentRewardLevelUpCount`. I believe `TexObject` is already typed as `Texture` and `m_nTimes` as `int`, which makes these casts no-ops. I still need to confirm both declarations, because dropping a cast only compiles if the types really match. If `m_nTimes` turns out to be `uint` or `long`, I keep that cast.

The same pattern appears in many other UI panels, so I am sweeping them together. This includes the `(Callback)` cast on an anonymous delegate and the `(byte) 0` literal passed to `UseItem`. I am removing casts rather than changing any declared types, so behaviour stays identical. The check is a clean build plus a quick look that backgrounds, icons and ratio prices still show as before.